The tooltip-building code in the survival interactor is harder to read than it needs to be. Its two reused string builders have numbered names, so a comment has to explain that one holds the tooltip title and the other the body. The interaction runner it calls uses similarly opaque parameter names. There are also redundant `== true` checks and a needlessly qualified attribute. I want this code, and the pieces it calls, to say what each value is through its name. Tooltip text, cooldown messages and double-click handling must behave exactly as they do now.

The interactor keeps two StringBuilder fields, _textBuilder1 and _textBuilder2, that are reused on every click. When IsAvailable succeeds, both are emptied with Remove. The item's localized Tooltip and any _customText go into the first. Each interaction whose CanRun passes gets Run(_textBuilder1, _textBuilder2). For blocked interactions, a non-empty LastResult is appended to the second. The only thing telling a reader that builder 1 is the title and builder 2 the body is a comment, and the call into SurvivalControl.ShowTooltip passes them as title and body in that order.

The fix is a rename: _titleBuilder and _bodyBuilder. Once the names carry the meaning, the part of the comment that maps numbers to roles can go, leaving only the note that the builders are reused between clicks. I'm choosing a plain rename over bundling the two builders into a small holder type or adding a clearing helper. The goal is readability with no change in behaviour, and a rename keeps the diff easy to verify.

One detail needs care. When the current language wordwraps, ClearDelimiters returns a builder that replaces the field. Both the assignment target and the argument must switch to the new names. Otherwise one field could be updated while the other is read. The final ShowTooltip call must read the renamed fields after that replacement, as it does today. The builders are still cleared only when their Length is above zero, and I leave that as is.

While I'm in the file, I'll tidy two small things. _mouseUp is a plain bool initialised to true, so `_mouseUp == true` in both the click handler and the DoubleClick coroutine is the same as `_mouseUp`. Simplifying it doesn't change the double-click window logic. The nested BindedItems class is marked with System.Serializable. The file already uses DateTime unqualified, so the System namespace is imported and the attribute can be written as Serializable.

The callee should match. SurvivalInteraction.Run currently takes s1 and s2, and passes them on to ReportFood, ReportWater and ReportCharacter. I'll rename those parameters to title and body so the meaning holds across the call boundary. ReportCharacter only ever writes to the body, and its parameter should say so. In the same pass I'm clearing similar noise elsewhere. EventCondition.Test's p2 becomes itemsRemoved. The condition-grouping loop in SurvivalEvent loses its redundant previousValue and thisValue temporaries, which only held currentValue before it was reassigned. The local in Execute that shadows the SurvivalGUI type name becomes gui, while the static AddLineBreak calls stay on the type. A stray double semicolon goes too. ShelterInventory gets itemName, plus an excess local that RemoveRange reuses. Every one of these should be behaviour-neutral, and I still need to check that no other caller relies on the old names through named arguments.

A test should pin down the tooltip output, not the names. With an item tooltip and custom text set, the title should contain both localized strings in that order. Runnable interactions should write their results to the body. A blocked interaction with a non-empty LastResult should add that text to the body. A second click must start from empty builders, and the wordwrap path should still produce cleaned text in both parts. On input, a single press should still give a primary interaction once the window passes, and a quick second press should give the secondary one.